The code that fills the bank reconciliation transaction grid (dgvTransaction) steps through the loaded rows with a counter called i1. The name hints at a second or nested counter that does not exist, which makes the loop harder to read than it needs to be. This is part of a wider tidy-up replacing unclear local names such as i1, i3, num2 and num3 across several forms. The counter here should get a clear name, and what the grid shows, how dates are formatted and which cells can be edited must stay exactly as they are.

The loop runs over ds.Tables[0].Rows when that table has rows. Each pass calls dgvTransaction.Rows.Add() and then uses the same counter to index both the new grid row and the data row. It copies date, voucher number and type, particulars, debit, credit, narration, prefix, reference, cheque number, status and the detail ID. It puts "Change to Pending" in the ChangeToPending cell and formats TransDate, ChequeDate and RefDate with General.GetDateFormat(). BankDate is filled only when chkReconciled is checked, Status is not empty, and the stored BankDate is not the 01-Jan-1900 placeholder. Each row is then made read-only except for its BankDate cell, and the Debit and Credit columns are right-aligned.

None of that is wrong. The only problem is the name i1. A trailing digit makes a reader look for an outer i or a sibling counter, and the name carries no meaning. It is one plain row index shared by the data table and the grid, so the usual single-letter loop index is the clearest choice.

The other forms in this tidy-up use descriptive names, such as rateRow, boardSize, incentiveAmount, netValue, fromRow and priceCategoryRate. There the variable either sits beside another index or stands for a value rather than a position. I considered something like transactionRow here, but this loop has only one counter, and it means "row i" in both collections at once. A longer name would make about twenty near-identical lines harder to scan without telling the reader anything extra. So I am going with i.

I have to replace every use, including the ones inside the nested chkReconciled branch, the BankDate placeholder comparison and the two ReadOnly lines. Because i1 will no longer exist, any use I miss will fail to compile rather than quietly pick up some other value. The reverse risk is a clash: C# rejects a local i if the enclosing method already declares one in an outer scope. I need to check the rest of the method, and the compiler will catch a clash if I overlook one. Nothing outside this method refers to a loop-local name, so no other code has to change.

One assumption stays exactly as it is. Using Rows[i] right after Rows.Add() works only if the grid holds no rows when the loop starts. The grid is probably cleared earlier in the method, but that still needs a look, and the rename neither fixes nor worsens it. The Debit and Credit alignment calls also stay inside the loop. Moving them out would be a separate change, and this work should stay a pure rename.

The test should pin down that behaviour is identical. Load a statement with chkReconciled unchecked: every row shows the copied values and formatted dates, and BankDate is empty. Load it again with chkReconciled checked: a row with a real bank date and non-empty Status shows that date formatted, while a row with the 01-Jan-1900 placeholder, or with an empty Status, shows an empty BankDate. In both cases each row is read-only except BankDate, ChangeToPending reads "Change to Pending", and the grid has as many filled rows as the data table.